Printing3DColorMaterialGroup's ContractVersion attribute points at an ABI-namespace Printing3DContract type instead of the public Windows.Graphics.Printing3D.Printing3DContract. Metadata consumers reading that attribute should see the real public contract type, consistent with the WindowsRuntimeMetadata attribute on the class.

Right now the class is annotated with ContractVersion(typeof(global::ABI.Windows.Graphics.Printing3D.Printing3DContract), 65536u). The neighbouring WindowsRuntimeMetadata attribute already names "Windows.Graphics.Printing3D.Printing3DContract", so the typeof argument disagrees with it. It lands on an ABI projection type rather than the public contract marker. Anything reflecting over ContractVersion to decide API availability would therefore resolve the wrong type. I'm switching the typeof to global::Windows.Graphics.Printing3D.Printing3DContract and leaving the 65536u version unchanged. The other attributes that genuinely refer to ABI types, such as the ComWrappersMarshaller, stay as they are.

The same mistake appears across the Printing3D classes: Printing3DMaterial, Printing3DComponent, Printing3DColorMaterial, Printing3DCompositeMaterial, Printing3DComponentWithMatrix and Printing3DFaceReductionOptions. Each of those keeps its own version number, for example 196608u on Printing3DFaceReductionOptions. I'm fixing them together rather than one by one. A test should check that the ContractVersion type on these classes is the public contract and that each version value is preserved. Whether the public Printing3DContract type exists and compiles still needs a look.